In CompareParts, the locals that hold the numeric suffix parsed from the end of each part's channels are named index1 and index2. That reads as a position, not a parsed value, and misleads readers. Rename them to say what they hold, with no change in behavior.

CompareParts walks r1.Channels and r2.Channels one character at a time. It grows a suffix from the end, stops at the first suffix that no longer parses, and keeps the last parsed number. The two numbers are then compared with CompareTo. The summary says a part with no trailing digits counts as 0, and that matches both accumulators starting at 0. The trouble is the names: index1 and index2 suggest a loop position or an array offset. They are really the parsed trailing numbers, and the loop variable i already plays the index role. That makes the method harder to read than it should be.

I'll rename both locals to suffix1 and suffix2. This matches the existing comment about growing the suffix, and I'll update the final comparison to use them. Parsing, the break condition, the 0 default and the return value all stay exactly as they are. The locals are method-scoped, so nothing outside this method needs to change. There is no new behavior for a test to pin down. Existing ordering tests, if any, should still pass unchanged.